Exporting people through the FTM GENAPI bridge can crash. This happens when a relationship has no other person attached, or when the facts collection is null. The debug trace can also fail on a person who has no name. Both problems stop a whole export run. The export should instead carry on past such records, and the debug logging should never be the thing that fails.

In getPerson, the branch that handles a relationship with no facts dereferences two things that may be null: pOther.ID and facts.Count. It does this in the debug write and again when building the argument for genEvent. The branch runs exactly when facts is null or empty. So if facts is null, reading facts.Count in the trace throws. pOther can probably be null too, for a relationship with one partner missing. In that case both the trace and the (int)pOther.ID cast throw.

I'll guard each access inline and fall back to 0. For genEvent I pass 0 as the other-person ID, which matches how missing IDs elsewhere already map to 0. I'd rather not skip the event entirely, because genEvent still gets the relationship and can emit what it knows.

The earlier trace calls p.Name.ToString(). That throws on a null Name, while passing the object lets the formatter render null as empty. The same pattern recurs in other debug writes in sibling code, so those should change too.

A test should build a GEDCOM file with a family that has one spouse and no events. It should then run the person fetch and assert that it returns without an exception.